The customize-view dialog still uses default designer names for its event handlers. Handlers such as button2_Click, button3_Click, button4_Click and button5_Click, the misspelled bntApply_Click, and propertyGrid1_PropertyValueChanged tell a reader nothing about which control they serve. The controls themselves already have meaningful names, like btnResetPreview, btnOk and prgPropertyGrid. Each handler should be named after its control, so a reader can tell from the name alone what runs when a button is clicked or the grid changes. Behaviour must stay exactly the same. Other forms in the project are being tidied the same way.

In this dialog the controls already have descriptive names: btnResetPreview, btnShowHidePreview, btnApply, btnOk, btnDefault and prgPropertyGrid. The handlers wired to them in InitializeComponent do not follow those names. btnResetPreview.Click calls button2_Click, btnShowHidePreview calls button5_Click, btnOk calls button3_Click, and btnDefault calls button4_Click. btnApply calls bntApply_Click, which has the letters swapped. The grid's PropertyValueChanged calls propertyGrid1_PropertyValueChanged. So when I see button4_Click I have to search the wiring to find out it is the Default button. The bodies are fine: the default handler marks applied false and resets the grid's SelectedObject, and OK checks applied before setting DialogResult.OK.

The cause is plain. The handlers still carry default designer names that do not match the controls' names. There is no logic bug here, so I mean this as a rename only. I will use the designer's usual pattern, the control name plus an underscore and the event name. That gives btnResetPreview_Click, btnShowHidePreview_Click, btnApply_Click, btnOk_Click, btnDefault_Click and prgPropertyGrid_PropertyValueChanged. Matching the convention means that if someone later double-clicks a control in the designer, it will find the existing handler and not make a new one.

I could get the same readability by putting comments on the old handlers, or by hooking events up in the constructor under new names. Both would leave two sources of truth. The wiring lives in InitializeComponent, so each rename happens in two places: the method declaration and the matching += line. I will not touch parameter names, such as the grid handler's odd `object s`, or the method bodies. That keeps each edit a pure identifier change that is easy to check by eye.

I need to check whether any of these methods are called directly anywhere else in the project. For example, something might call button2_Click to reset the preview when the form opens, or call the apply handler from the OK path. The OK handler does check applied, but I should confirm whether it invokes the apply method by name. If it does, that call site has to be renamed too, or the build fails. A compile error is the safety net here: any reference I miss will not build. Reflection-based lookups would not be caught that way, so I should also do a quick text search for the old names as strings. The designer resource file does not store handler names, so it should not need edits.

This fits the same cleanup going on elsewhere. The about dialog's handlers become btnSysInfo_Click, btnCopyInfo_Click and lstComponents_SelectedIndexChanged, and its field `an` becomes referencedAssemblies. The goto dialog's radioButton1 becomes rdoOffset. The main form's toolbar items become tbiViewMaps, tbiOptions and tbiViewStartPage. I only need to keep this file consistent with itself. There is no shared interface between these forms.

Testing is mostly the build, plus a manual pass through the dialog. Reset Preview should restore the layout. Hide / Show should toggle, with its Tag state going between 0 and the other value. Editing a grid value should mark the dialog unapplied. Default should reset the object. Apply should mark it applied, and OK should still apply any pending changes before closing with DialogResult.OK. If there is any UI automation, it should confirm that each button still fires exactly one handler after the rename.